The notes search in the summary window doesn't work. Running a search only empties the notes list and never shows any results. Typing in the notes box and pressing Enter, or clicking the search icon, should list the notes whose title matches the text. An empty search should bring back the full list.

Right now findnotes clears DataGridView4 and stops there. The grid goes blank and nothing refills it. Neither PictureBox3's click nor Enter in TextBox3 is hooked to it either. I want findnotes to do two things. With an empty TextBox3 it reuses the notesloader background worker, which probably fills the grid through SubTN, so the full list loads the same way it does at startup. I guard this with IsBusy so RunWorkerAsync isn't called twice. With text, it walks My.Settings.notes directly. Notes are stored as "title²²text", so I take the part before the first ²² as the title and the part after the last ²² as the text.

The filter matches titles only and uses Contains, so it is case-sensitive. That is consistent with the downloads search. Some edge cases need a look. A note with no ²² makes IndexOf return -1, and Substring then throws. If notesloader is still busy, the rows are cleared but no reload starts. Tests should check that an empty search restores every note, that a partial title match appears, and that both Enter and the icon trigger the search.